The TargetShooting script keeps a private field named InstentiateOBj, which is misspelled and oddly capitalised. This makes the code harder to read and search, and anyone maintaining it could copy the typo. Please rename it to a correctly spelled, conventionally cased name, and keep the target-destruction behaviour exactly as it is now.

At present, when a target is hit, the method decrements AssignedValue, increments TargetShow, and destroys Target. It then instantiates each of DestroyedTarget1 through DestroyedTarget4 at the object's position and rotation, stores each one in turn in InstentiateOBj, and schedules that instance for destruction after `time` seconds. The field name is misspelled and capitalised inconsistently, which is the only problem here. I'm renaming it to InstantiatedObj. That says what it holds, an object that was just instantiated, and it keeps the existing naming style so the change stays small.

The field is private and written only inside this class, so every use is in these eight assignment and Destroy lines. No other file or inspector binding should depend on it, because Unity does not serialize private fields unless they are marked for it, and this one is not. I could turn it into a local variable, since its value never outlives each Destroy call. That would be a structural change, though, and this task is only a rename, so I'm leaving it as a field. Behaviour should not change: the same four prefabs spawn and each is destroyed after `time`. The project compiling, plus a quick play-mode check that the debris still appears and disappears, is enough to confirm it.